The checkout list's outfit part items cannot be matched reliably: the prefab's child nodes are named generically (ICON, NAME, GOLD, PRICETYPE), and the lookup goes through all descendants. Each item should find its own icon, description, price and currency nodes under distinct, buy-specific names.

UIBuyItem finds its nodes by name among all descendants of the UIBUYITEM prefab, using the names in aryName, built from the ICON, NAME, GOLD and PRICETYPE constants. Every node is optional. Names this generic are probably used by other widgets too. Because the search covers the whole subtree and not just direct children, any nested element with a matching name could be picked up in place of the item's own node. I want names that belong clearly to this item, so I am giving each one a BUY_ prefix.

I keep the constant identifiers and change only their string values. That way aryName and every use of the constants keep working without edits. The doc comment has to list the new names as well. The part that matters most is outside this class: the UIBUYITEM prefab nodes probably need renaming to BUY_ICON, BUY_NAME, BUY_GOLD and BUY_PRICETYPE. If a node is missing, the item will likely just skip it quietly, because each node is optional. A test should build or load the prefab and check that all four nodes resolve and get filled.